The legend wizard's Next and Previous buttons need their captions run through the kernel's label helper, PrepareLabel on LorlaRel.NDK.__Global, now that the WinForms helpers live in the kernel's global class. The two calls use a bare `__Global` that may not reach that helper, which can break the build or give the wrong captions. The form should build and show the localized, prepared captions.

In the localization routine, every caption except two is set from `LorlaRel.NDK.__Global._rsrc` with the fully qualified class name. Only btnNext and btnPrevious call `__Global.PrepareLabel` with the bare name. This code sits in namespace LorlaRel.NDK.WinForms, and more than one `__Global` is around: the kernel's partial class in LorlaRel.NDK, and the RTL one the new helpers call as `LorlaRel.RTL.__Global`. So the bare name probably binds to the wrong class or fails to resolve, depending on the usings and on whether the WinForms namespace has its own `__Global`. I still need to check that. The coordinate system dialog already names the kernel class in full, as `LorlaRel.NDK.__Global.NAME_UND`, in place of `Global.NAME_UND`.

I will write the kernel class out in full, as the neighbouring lines already do. Adding a using alias or relying on lookup order would be easy to break later. The argument stays the same, the GIS_RS_BTN_NEXT / GIS_RS_BTN_PREVIOUS resource passed through `_rsrc`, so only the class that supplies PrepareLabel changes. I still need to confirm the kernel's partial class declares PrepareLabel with a matching signature. I should also grep the WinForms forms for other bare `__Global.` or `Global.` references. A check should confirm that the project compiles and that both buttons show the localized text after PrepareLabel has processed it.